The Facebook helper no longer builds against the reworked event and Facebook APIs. The event receiver type now takes the event class it listens for, and the "no failure" value of FailureReason is now called NoError. The helper needs updating so the share flow and user-data lookups compile and keep working.

The helper makes a fresh EventDispatcher for each share and attaches a plain EventReceiver whose lambda casts the incoming event to ShareEvent. The receiver type is now generic over the event class, so this no longer compiles. I'm keeping the existing cast and passing Event as the type argument. I could type it as EventReceiver<ShareEvent> and drop the cast, but the generic receiver silently skips events that aren't of class E. If anything else ever reaches that dispatcher, that would change how the existing null handling behaves. EventReceiver<Event> leaves the handler's behaviour exactly as it is now.

The two FBHelper.API callbacks check FailureReason.None. That member is now NoError, so they have to compare against the new name, and the success branches (HandleUserDataSuccess and DownloadProfilePic) stay as they are. I probably need to look for other FailureReason.None uses elsewhere in the project. A test should check that a share result still reaches the caller before the success follow-up runs.